The data lookup classes BuffData, GiftData and JiFenData each expose their by-id accessor under the name getSceneInfoForID, apparently carried over from scene data. When reading callers such as the battle code or the YouHui pages, you cannot tell what kind of record comes back without looking at the declaration. Each lookup should be named for the record it returns, like getZBInfoForID or getItemInfoForID already are. Every caller, including the battle and load tests, has to keep compiling and behaving exactly as before.

Right now BuffData.getSceneInfoForID returns a BuffInfo, GiftData.getSceneInfoForID returns a GiftInfo, and JiFenData.getSceneInfoForID returns a JiFenInfo. Each one does a TryGetValue on its own dictionary and returns null when the id is missing. Other data classes already name their lookups after the record type, for example getZBInfoForID, getItemInfoForID and getYinXiaoInfoForID. These three break that pattern, so a call like buffData.getSceneInfoForID(skill.buff) in HeroAttackInfo reads as if it returns scene data.

I'll rename each method in place to getBuffInfoForID, getGiftInfoForID and getJiFenInfoForID. The bodies and the null-on-missing contract stay as they are, and the doc comments about returning null still apply. I considered keeping the old names as obsolete forwarding wrappers, but every caller is inside this project, so leaving an alias would only keep the confusing name around. A plain rename lets the compiler find every call site. After that I should search for any string-based or reflection use of getSceneInfoForID, which the compiler would not catch. If some scene data class really does own a method with that name, it must keep it.

The call sites to update are the two buff lookups in each of the HeroAttackInfo branches, the gift lookups in YouHuiPage and YouHuiChaoZhi, and the jiFen lookup in YouHuiZengLi. In the tests, BattleTests calls setBuff with buff ids such as 5002 and 5005, and LoadTests checks that jiFen id 1 is present. The existing assertions need no changes: buffFang, buffAttack, the per-turn checks and the hp-left cases should all pass unchanged. If they do, the rename has not changed any lookup behaviour.